Clicking Apply (button5) with fewer than two lines picked into listBox2 crashes the form. It should do nothing instead, because users can easily click Apply before they have chosen both the line to extend and the line to reach.

Right now button5_Click reads listBox2.Items[0] and listBox2.Items[1] straight away to find the indices of the extending line and the target line in listBox1. The doc comment says listBox2 must hold at least two items, but nothing enforces that. With an empty list, or only one pick, the indexer throws an out-of-range exception on the Items collection. The handler has no reason to run without both lines, so I want a guard at the top that simply returns when the count is under two. I'll also update the summary so it says that case is a no-op. I'm not adding a message box, because the related button4 handler gets the same silent early return, and the two should behave alike.

The guard doesn't cover the -1 case from IndexOf, where an item in listBox2 is missing from listBox1. The existing comment already flags that case, and I'm leaving it as it is. A test should click Apply with zero and with one item in listBox2 and check that it neither throws nor changes pointFsAll. It should also check that two valid items still extend the line as before.